The test classes for the 采集图像 plug-in and for tool editing each declare their own private one-line helper that only forwards to Cthread.GetJobTree. These duplicate wrappers add indirection and hide which real API the tests drive. We want the tests to call the job-tree lookup directly, with the same test behaviour as before.

CamerPluginTests and ToolTests each define a private static Tree(string job) that does nothing but return Cthread.GetJobTree(job). Callers use it in Names, in the double-click helper, in RightClick, and in several assertions and drag-and-drop calls. Since the wrapper adds no logic, it is a second name for an existing API, copied in two classes. One option is to move it into a shared helper such as Ui. I prefer to inline Cthread.GetJobTree at every call site, because that is the name the production code uses, and a shared alias would keep the indirection for no gain.

Each call now reaches Cthread.GetJobTree directly, in the same place the wrapper was called, so the threading context inside Ui.Run and Ui.Get stays as it is. The double-click helper looks the tree up several times, exactly as it did through the wrapper. The lookup should return the same TreeView each time for a given job, though I would confirm that. No new test is needed. The existing tests should pass unchanged, and any leftover reference to Tree should fail to compile, so the build catches anything I miss.